Setting TextWrapping on a PFXLabel has no visible effect. A long string in the label stays on one line and gets clipped instead of wrapping, even when TextWrapping is set to Wrap or WrapWithOverflow. Dialogs and forms need labels that wrap long captions to fit the available width without swapping in a separate TextBlock everywhere. When the label's content is plain text and wrapping is requested, the text should wrap. The default NoWrap case should look and behave as it does today.

Right now PFXLabel gets its TextWrapping by calling AddOwner on TextBlock.TextWrappingProperty, with Inherits metadata on the label. The idea is that the TextBlock the ContentPresenter builds for string content picks the value up through inheritance. That doesn't work: TextBlock's own metadata for TextWrapping is probably not marked as inheriting, so the value set on the label never reaches the generated text element. The text also probably sits inside an AccessText, because the Label template recognizes access keys, so the wrapping never reaches it either way.

Rather than tuning metadata, I'll make TextWrapping a plain property registered on PFXLabel, defaulting to NoWrap. The constructor assigns a private DataTemplateSelector. It returns a cached template only when the item is a string, the container's TemplatedParent is a PFXLabel, and TextWrapping is not NoWrap. That template holds a TextBlock whose Text binds to the content and whose TextWrapping binds to the ancestor PFXLabel. In every other case it returns null, so NoWrap labels and non-string content keep the default presentation, access keys included. A wrapping label shows a plain TextBlock, so an underscore in its text will probably show as-is and not act as an access key. That is an accepted trade-off.

Points to check. A selector is only re-run when content changes, so switching from NoWrap to a wrapping value at runtime may not apply until the content is reset. Moving between two wrapping values does follow through the binding. A ContentTemplateSelector set on the label replaces this one. Descendants no longer inherit the value, so any XAML or styles in other files that relied on that need a look. Tests should cover: a long string with Wrap wrapping inside a narrow width, NoWrap keeping the default presenter, and non-string content being unaffected.